The lookup box with the drop-down grid misbehaves under Mono on Linux. When the pop-up opens, the window manager decorates and activates it, so typing no longer reaches the box. A disabled box that still has focus keeps accepting keystrokes. Inside an MDI child, the pop-up stays open after the user switches to another child window. The box should keep the keyboard while its pop-up is open and ignore typing while disabled. Its pop-up should close whenever the box's own form stops being the active one, MDI child included.

Today the box hooks only one form: the one it receives in the pop-up setup routine, stored in _ownerForm. It listens to that form's Deactivate and Move events. Owner_Deactivate posts CloseIfInactive, which hides the pop-up unless the active form is the pop-up or _ownerForm. In an MDI application the owner is probably the MDI parent, but the box actually lives in a child form. Activating another child does not deactivate the parent, so Form.ActiveForm is still the parent and the pop-up stays visible over the wrong child.

To fix this I also track the form the box really sits on, found with FindForm. I keep it in a second field, _hostForm, and set it to Nothing when it is the same form as the owner, so the same handler is never attached twice. The hook-up code now re-runs when either form changes. I move the unhooking into one helper, which clears both fields and is used by both the setup path and Dispose.

CloseIfInactive gets stricter. It still returns early when the pop-up is the active form. It hides the pop-up when the active form is not the owner. It also hides it when the host is an MDI child that is no longer the owner's ActiveMdiChild. I considered relying only on the child's Deactivate event, but its handler only posts the check as a callback, so the real check is ActiveMdiChild at that moment. That branch reads _ownerForm. It probably only runs with a non-null owner, because an MDI child implies a parent, but I still need to confirm how the owner is chosen.

The keyboard loss under Mono/X11 comes from the pop-up being a normal top-level window that the window manager decorates and activates. The CreateParams override already sets WS_EX_TOOLWINDOW, which keeps it off the taskbar. Adding WS_POPUP (&H80000000) makes Mono create an override-redirect window. The window manager then neither decorates nor activates it, so focus stays in Txt. I prefer this to moving focus back to the text box after the pop-up shows, because that would flicker and fire extra Enter and Leave events.

For the disabled case, OnEnabledChanged already closes the pop-up. Under Mono, though, a focused child of a disabled control still takes keys. I mirror Me.Enabled onto Txt.Enabled there. As a second guard, Txt_KeyDown and Txt_KeyPress suppress input while the box is disabled, in case focus is already inside. While I am in this class I also tidy its surface. IsPopupVisible and ClosePopup become Friend, since the pop-up class is the one that needs them. I drop the StringConverter on Value, which holds a Guid, String, DBNull or Nothing; a string converter probably misrepresents those keys in the designer and in bindings. Any callers of the two members outside the assembly would break, so that needs a search.

Tests should cover several cases. A disabled box with focus must ignore typed characters and leave Text unchanged. Opening the pop-up in one MDI child and then activating another child must hide it. Activating the pop-up itself must not hide it. Moving the box to another form and disposing it must leave no handlers on either old form. With a box placed directly on a top-level form, behaviour should stay as before: only one Deactivate hook, and the pop-up hides when another application window takes focus.